In the card designer, the Photo Properties dialog opens with its default field name (for example "Photo_1") in a name box that draws it as "Photo 1". The underscore's foot is cut off, so users can't tell what the field is really called. The compound data field dialog uses the same kind of plain boxes for its name and label. The name should show in full, with underscores visible. When the dialog opens with the default name selected, the highlight should cover the whole name, down to the bottom of the underscore.

Today the photo field's name box in ImagePropertiesControl is a plain TextBox, and the compound field dialog uses plain TextBoxes for m_name and m_label. At the font and height these boxes get, the lowest rows of the text fall outside what is painted, so "Photo_1" reads as "Photo 1". The cause is the plain box's own text layout, not the name itself. Fiddling with heights or fonts on the TextBox would be fragile. The project already uses DevExpress, whose TextEdit lays out and paints its text differently. So I'm switching all three fields to DevExpress.XtraEditors.TextEdit, which keeps them consistent with each other.

That breaks an existing test. The compound data field test looks up the label box as the only TextBox among the direct children of the "Add label" button's parent. After the switch, the direct child is a TextEdit, so the lookup has to ask for TextEdit there instead. The editor probably hosts an inner TextBox-derived box, but that box is not a direct child of the parent.

The new test opens Photo Properties through the insertPhotoFieldButton tool. Because it searches all descendants, it can still find a TextBox whose text starts with "Photo_", which I expect to be the editor's inner box. It first pins down that the whole default name is selected. Then it measures what is actually on screen. It captures the strip spanning the name's characters and notes the rows that contain the highlight colour. Next it collapses the selection to the end and notes the rows with any pixel that differs from the box's back colour. The drawn rows must lie within the highlighted rows. If the text extends above or below the highlight, the test fails. The failure message lists both sets of rows to help with diagnosis. Calling Refresh and DoEvents before each capture makes sure the screen is up to date. Finally the dialog is cancelled so no field is placed.